The unpaid-documents report attaches payments to operation documents by document number alone. When two documents share a number but differ in prefix, partner or object, their payments get pooled and credited to each of them. A document that is still owed can then look settled and drop out of the list, or its paid amount is wrong. Each document's paid amount should count only payments made for that exact document: same prefix, number, partner and object. Both places that build this query should give the same, correct result.

Right now the query groups operations by DocPrefix, DocNumber, ObjectID, PartnerID and OperType to get each document's total. Payments, though, are summed in a subquery grouped only by DocNumber and joined back on DocNumber alone. The payment subquery does filter by OperType, the same partner and object ID lists and the extra Docs clause. Within those lists, however, all payments carrying a given number are added together and attached to every operation row with that number. The final condition, ISNULL(Pay.[Sum], 0) < Op.[Sum], then compares a document's total against that pooled amount. A document with no payments of its own can be hidden because a different document sharing the number was paid. And a document shown as partly paid can carry the wrong PaySum.

The fix is to give the payment side the same identity the operation side already uses. The payment subquery should group by DocPrefix, DocNumber, PartnerID and ObjectID, and the join should match on all four. I leave OperType out of the grouping and the join because the subquery already fixes it to @OperType, the same value the operations side filters on. I'm also keeping the payment sums undated, as the existing comment says. The dates bound which documents appear, not which payments count toward them.

One alternative is to join Payments directly to Operations before aggregating. That would multiply payment rows by operation lines and inflate the sums, so aggregating on each side first and then joining stays the better shape. Another option is to drop the DocPrefix match and rely on partner and object alone. That would still merge documents that differ only by prefix, which is a real case given that prefix is part of the operation grouping.

DocPrefix may well be NULL on some rows. A plain equality would never match two NULLs, so those documents would silently lose all their payments and show as fully unpaid. I compare ISNULL(Pay.[DocPrefix], '') with ISNULL(Op.[DocPrefix], '') so that NULL and NULL match. The side effect is that NULL and an empty string are treated as the same prefix. That seems right for this data, but I should confirm that nothing stores them as distinct. Grouping by DocPrefix already puts NULLs together, so the sums stay consistent. DocNumber, PartnerID and ObjectID are probably never NULL on real documents, so plain equality is fine there. The join matches on PartnerID and ObjectID, so it cannot introduce mismatched partners or objects.

The same SQL text exists in two places in this class. One copy builds a SqlDataAdapter directly. The other assigns the string and opens its own connection. Both need the same change, or the two callers will disagree about which documents are outstanding. The comment above the first copy describes the old matching rule, so it has to say the new one. The spliced-in PartnersID, ObjectsID, QueryPrice and Docs fragments are untouched. The Docs fragment is applied to both subqueries, and it references columns the payment side still has, so that should keep working. I'd still check that it names no column I'm dropping from the select list.

A test should set up two documents with the same DocNumber that differ in prefix, and separately two that differ in partner or object. It should pay one of each pair in full and check that the unpaid one still appears with PaySum 0, while the paid one is excluded. It should also cover a document with NULL prefix that has matching NULL-prefix payments, to confirm they're credited, plus a partial payment to confirm PaySum equals only that document's payments.